In StartEpisode and StartLastEpisode, the save slot is written as a bare literal 1 in three places. That makes it unclear which slot is meant, and it will drift if the project's default slot ever changes. Also, a local in StartLastEpisode is named as if it held a drama id, but it holds the device package name. These call sites should use the project's shared default save slot and clear naming, with no change in behaviour.

StartEpisode loads save data with LoadSaveData(dramaId, episodeId, 1). Inside the success callback of RequestEpisodeStart, it reloads with the same literal 1. StartLastEpisode calls RequestGameStart with a slot of 1 for the first episode in the drama's EpisodeList. The 1 is a magic number standing for "the default save slot". I expect GameManager already exposes a constant for this, named DEFAULT_SAVE_SLOT. Nothing else is meant to change, so I will reference that constant instead of adding a local one. Keeping a single source of truth matters because these three calls, and any other place in GameManager that picks the slot, need to agree. I still need to check that the constant's value is 1. If it is not, this is a behaviour change and not a cleanup.

The local drmaIdStr holds the result of DeviceUtil.GetPakcageName(), and that value is passed to GetDramaMasterData as a lookup key. Calling it packageName says what it actually is. The misspelled method name belongs to another file, so I leave it alone here. The callback still reloads with dmd.DramaId, not dramaId. I keep that as it is, because changing it is outside this task. A test, or a quick manual check, should confirm that both StartEpisode paths and StartLastEpisode still request the same slot as before, and that StartLastEpisode still resolves master data from the package name.